The example page requests a token from an endpoint address that is hard-coded in the code. Pointing it at a different environment, such as staging or another host, means editing and recompiling. The token URL should be read from the application's configuration instead.

Right now the page builds the form fields in parametros and calls the two-argument JSON.GetData with a literal token URL. It HTML-encodes the reply into LiteralResultado. The address is baked into the compiled page, so switching environments needs a code change. I want the URL to come from an appSettings entry named URLToken, read through WebConfigurationManager.AppSettings, which means importing System.Web.Configuration. I prefer appSettings to a constant in the class because it can change per deployment without a rebuild.

The config file then needs the URLToken key. Probably other pages or the README that use the same endpoint need a look as well. If the key is missing, AppSettings returns null, and GetData will probably throw. The existing catch around the call would then handle it. A test should confirm that the request goes to the configured URL and that a missing key ends up in the catch path rather than as an unhandled error.